When the connection to the game server drops while the player is in a town or dungeon, nothing brings them back. The game should notice the drop, reconnect and log in again on its own, and put the same character back into the same scene without reloading it.

Today AutoReconnectWnd is only a window. It never reconnects, and nothing opens it when the connection is lost. The pieces for a quiet return already exist. GameCenter raises OnConnectStateChange. LoginMng keeps the queue server address in Quaue_IP and Quaue_port and has C2S_ConectQueueServer and C2S_Login. PlayGameStage already handles returning to the same scene, where GameCenter skips loading and closes the window. So I want the window to drive the reconnect. When it opens, it waits oneTime seconds, sets IsReConnecteding, and connects to the same server. When it hears the connect succeed, it logs in. It binds and unbinds the event in HandEvent so no stale handler stays around after it closes.

Other parts have to change with it. PlayGameStage must open AUTO_RECONNECT when the connection drops, but not while a reconnect is already running, or a failed attempt would open the window again. S2C_OnCharList must enter the game directly when we are reconnecting and CurSelectPlayerID is in the list. If that character is missing, it falls back to the normal create or select flow. A test should drop the link through the server, then check that the window appears, that the same stage object is reached again, that IsReConnecteding ends false, that the window closes, and that there are exactly two b001 entries in the log.